The duct-kind confirmation dialog used by the bathroom check of 判定 (chkConectAll with mintBRChk = 1) is only an empty window with OK and Cancel. It never tells the user what is wrong and never sets mintSymbolChk_OK, so the caller cannot tell "show me the duct" from "ignore and go on". It should work like the symbol-check dialog. It should say, with an information icon, that a duct on the route from a bathroom terminal has an N-type (不燃ﾁｭｰﾌﾞ等) kind. OK should select and show the duct, OK with 無視して次へ ticked should continue the check, and closing should end it.

Today diaDuctSyuruiChk is a Friend form that builds its own OK_Button and Cancel_Button in the constructor. Each button just returns a DialogResult. The public fields mintBRChk and mintSymbolChk_OK exist, but nothing in the form reads mintBRChk or writes mintSymbolChk_OK. So chkConectAll, which probably branches on mintSymbolChk_OK after OK, gets whatever value the field already held. The user also sees no explanation of why the check stopped.

I'll model it on diaSymbolChk, since the caller already treats the two dialogs the same way. The form becomes a Public class whose controls come from a designer part: OK_Button, a 無視して次へ checkbox chkOK, a message label lblStatic and PictureBox1. That means the hand-built buttons, the constructor and the explicit Inherits line go away here, and the designer file has to carry the base class and the controls. In OK_Button_Click I set mintSymbolChk_OK to 2 when chkOK is ticked and to 1 otherwise, then close with DialogResult.OK. Closing the window stays Cancel, and the check ends.

The message depends on mintBRChk, which the caller sets after constructing the form but before ShowDialog. So I don't fill the label in Load. Load only draws SystemIcons.Information onto a 32×32 bitmap for PictureBox1 and sets Tag to "Initialize". Activated then writes the three-line N-type message when mintBRChk = 1 and clears Tag, so reactivating the window doesn't redo it. When mintBRChk is anything other than 1, the label keeps its designer text. That is fine because only the bathroom check uses this dialog for now.

One edge: Cancel leaves mintSymbolChk_OK untouched. The caller should check DialogResult first, or reset the field before showing; that still needs a look in chkConectAll. A test should pin down three things. OK without the box gives 1 and OK with the box gives 2, both with DialogResult.OK. Closing gives Cancel. With mintBRChk = 1 the label shows the bathroom/N-type text after the first activation.